The constructors that build bars and shells take the line type as a parameter named `num`. That name says nothing, so callers and IntelliSense give no hint of what the argument means. Give it a descriptive name that matches the `lineType` name already used elsewhere, with no change in behaviour.

The short-form `AxisLine_OBSOLETE_V5p0` constructor takes a `Structs.ENUM_LineType` parameter called `num` and passes it straight to the struct constructor with a trailing -1. The same unclear name shows up in the `AxisLine`, `AxisMesh` and `AxisMesh_OBSOLETE_V5p0` wrappers and in the struct-level mesh constructors. Meanwhile the long `AxisLine` overload already calls it `lineType`. The name reads as if it were a count, which it is not, so I rename it to `lineType` everywhere, consistently.

This is purely a rename. The argument order, the -1 reference value and the types all stay the same. One edge case matters. C# callers that pass the argument by name (`num:`) would stop compiling, so I need to search the solution for named uses. The rename has no effect at runtime. A test only has to confirm that the constructor still stores the given line type and -1 in `Value`. Building the solution cleanly is the main check.